Sometimes a hardware snapshot has no CPU detail or no GPU detail. This can happen when no graphics card is found or when the sensor readout for one device is missing. Several places read clocks, power, temperature, VRAM and fans from that detail without checking for it, so they can throw instead of showing a blank. The app should stay up when either part is missing. Pinned rows, the CPU and GPU tabs, the history graphs and the system report should show their usual "unknown" state: a dash, an empty value, empty core, thread and fan lists, or a skipped row.

Right now the pin catalog resolves ids such as "CpuPower", "GpuCoreClock", "GpuPower" and "GpuHotspot" through `hw?.Cpu.X` and `hw?.Gpu.X`. The null check covers only the snapshot itself. Once a snapshot exists, `Cpu` and `Gpu` are dereferenced directly. The indexed ids follow the same pattern. They return early when `hw` is null, then compare the parsed index against `hw.Cpu.CoreClocksMhz.Count`, `hw.Cpu.ThreadLoads.Count` or `hw.Gpu.Fans.Count`. So a snapshot without CPU or GPU detail fails on the first access. The snapshot's `Cpu` and `Gpu` members are probably being made nullable for this case, and every reader has to take that into account.

I'm moving the null check one level down, to `hw?.Cpu?.` and `hw?.Gpu?.`, instead of putting empty default CPU and GPU objects in the snapshot. An empty default would look the same as a device that is present but reports nothing. Null keeps "no device detail" as its own state, and the formatters that already take nullable values turn it into the unknown display. For VRAM, the `hw is null ? null : ...` shape stays, and the division becomes `hw.Gpu?.VramUsedMb / 1024f`, so null passes through the division.

For the indexed pins I use lifted comparison. `ci <= hw.Cpu?.CoreClocksMhz.Count` is false when `Cpu` is null, so the branch is skipped. The later `hw.Cpu.CoreClocksMhz[ci - 1]` only runs when `Cpu` is present. The compiler may still flag that access, so I need to check for a nullable warning and add a suppression or a local if it appears. The comment saying that the Count check keeps `ci - 1` inside the list still holds. One thing I'm leaving as it is: `CoreClocksMhz.Max()` on an empty but non-null list. Whether that throws depends on the element type, and this change doesn't address it.

Other callers need the same treatment. `MetricHistory` should push null for CPU clock, CPU power, GPU power, GPU clock and GPU memory clock. Its VRAM property pattern already handles a null `Gpu`. `CpuTabViewModel` and `GpuTabViewModel` should format null values and build their core, thread and fan rows from `?? []`, so the lists come out empty instead of throwing. `SystemReport` should treat a missing GPU like missing VRAM, which means the row gets a null value. The other files that read `Cpu` or `Gpu` still need a look with the compiler's nullable warnings as a guide.

Tests should build a snapshot with `Cpu` null and another with `Gpu` null. With those, the named pins should resolve to rows with no value rather than throwing. "CpuCore1Clock", "CpuThread1Load" and "GpuFan1" should not resolve to a row. The history should take the snapshot without throwing and record null for each of these series. The tabs should end up with empty `Cores`, `Threads` and `Fans` and the unknown display for the affected readings. A snapshot with full detail should give the same results as it does today.